The end-of-song and end-of-game screens label their Exit and Next buttons with fixed English words. The rest of the game's text comes from the language file, so these buttons stay in English when a player picks another language. They should read the language file's text for "exit" and "next", the same way the pause menu and game-over screen are moving to. The Retry button has no entry in the language file, so it has to keep its fixed "Retry" label rather than show an empty or missing string.

Today `EndButton` builds a faded image, adds a `Button` carrying the click handler, and always attaches a plain `Label` with whatever text it is given. All its callers pass literal English: "Exit" and "Retry" on the finished-song screen, "Next", "Exit" and "Retry" on the finished-game screen. Nothing in that path consults the language file, so these labels never change with the player's language, while other screens are moving to `Localized` with keys such as "exit" and "gameover".

The simplest fix is to have `EndButton` call `Localized` instead of `Label` and pass keys in place of display text. The problem is Retry. The language file seems to have no key for it. Localizing it would probably show a blank or a raw key. I could add a separate helper for the one unlocalized button. But every end button is built the same way apart from that one call. So I'd rather give `EndButton` an optional `localized` flag that defaults to true. Callers then pass a key by default and opt out explicitly with the fixed text. I'll rename the parameter from `text` to `label`, because it now holds either a key or a literal, and the comment above the method should say so.

Every call site has to change. Exit and Next switch to the lowercase keys "exit" and "next". Both Retry calls keep "Retry" and pass false. It is easy to miss one of the two Exit or Retry pairs, because the finished-song and finished-game setups each build their own. The Next button's lambda that loads "CreditsScene" stays as it is. I should check that "next" exists in the language file. "exit" is already being used by the pause menu's and game-over screen's exit labels in the same move.

A test should build both end screens and check the button labels. Exit and Next should show the language file's text for their keys, not the keys themselves. Switching language should change that text. Retry should still read "Retry". It would also be worth confirming that the clicks still reach `ToMenu`, `Retry` and the credits load. The fade-in registration through `Faded` should be unaffected as well.